In the zone-open condition UI, the local that tracks whether every required item is held in sufficient quantity is called just `flag`. Readers have to trace the loop to learn what it means. Give it a name that states its purpose, with no change in behaviour.

Right now the method clears ReqItemCollection and sets a local `flag` to true. It then walks the indices that exist in both ReqItemIdArray and ReqItemValueArray. It clears the flag whenever the current count is below the required value, adds a material slot for each index, and finally copies the flag into IsReqItemAllOk. The name `flag` says nothing. The comments around it even have to explain "the flag". So I'm renaming the local to isReqItemAllOk, which matches the property it feeds, and updating the assignment inside the loop and the final copy to match.

This is a rename only. The initial true, the one-way clear on a short item, and the slot additions all stay as they are. With empty arrays the value still stays true. A later item with enough count still does not reset it. The existing comments that mention "the flag" probably deserve a look so they stay consistent. The same cleanup applies to other generically named locals elsewhere. A test should pin down that IsReqItemAllOk is false when any single item is short, and true when the arrays are empty.